The calculator type names across the data layer are being unified: the Excel extraction and validation code already switch on short names such as Battery, dBLoss, VoltageDrop, Estimation and SBUS. The repository that loads the dB loss and voltage drop device settings still refers to the old DBLOSS and misspelled VolatageDrop values, and imports the constants the old way. It no longer builds against the unified definitions. It needs to follow the new names and constants so both device-setting files keep loading, from the default app-data path and from a test override path.

The repository has two loaders, one for dB loss device settings and one for voltage drop device settings. Both build a file name by formatting FilePathConstants.DeviceSettingResourceFile with the calculator type's ToString(), and resolve it through jsonOperations.GetAppDataFilePath. They then format that resolved path a second time with the same calculator type. If devicesettingTestFilePath is set, it is used as the format template instead. The JSON read from either source is deserialized into DeviceSettings of DBLossDeviceSettingDetails or VoltageDropDeviceSettingDetails. The code names the enum values CalculatorType.DBLOSS and CalculatorType.VolatageDrop. It imports CommonUtility.Constants as a namespace.

The enum has been consolidated. The switches in the Excel extraction and validation code now use Battery, dBLoss, VoltageDrop, Estimation, Configurator, SBUS and VAD. The old DBLOSS and VolatageDrop members are gone, so this file fails to compile. Constants is also reached as a type now rather than a namespace. I am switching the import to using static so that FilePathConstants still resolves unqualified, and every call site stays as it is. Qualifying each reference as Constants.FilePathConstants would work too, but the static import keeps the long return expressions from getting longer still. I still need to check that FilePathConstants really is a nested member of the Constants class in CommonUtility.

I am only renaming the members. I am not adding a mapping from calculator type to file name. The file name is derived from ToString(), so after the rename the formatted name comes from "dBLoss" and "VoltageDrop" instead of "DBLOSS" and "VolatageDrop". A lookup table that kept the old strings would hide the rename, but it would also keep a misspelling alive and give the file name two sources of truth. I would rather the enum name and the resource file name agree.

That choice moves the risk to the files on disk. The voltage drop file name changes its spelling, not just its case, so the shipped device-setting JSON under app data probably needs renaming to match. Any installer or copy step that places it there needs the same fix, and I need to check both. The dB loss change is case-only. On a case-insensitive file system it may still resolve, but I should not rely on that. Any test template passed through devicesettingTestFilePath has the same exposure, since its {0} is filled with the new names. The double formatting stays as it is. A literal brace left in the resolved app-data path would still be read as a placeholder in the second format, and the existing comment already records this.

Other files will need the same renames wherever CalculatorType members or Constants are referenced. The extraction and validation switches are already done, and the rest still needs a look. A test should cover both loaders with devicesettingTestFilePath pointing at a template whose {0} expands to "dBLoss" and to "VoltageDrop". It should assert that the right file is read and deserializes into a non-null DeviceSettings of the right detail type. A second check through the default path would confirm that the shipped resource names match the new enum strings.